The default standalone music chat-command aliases (play, queue, skip, current, resume, pause, volume) are hard-coded as the same long string in several places in the config editor. Editing the defaults means finding every copy, and the copies can drift apart. There should be one authoritative definition.

Right now the ConfigEditor resets its fields by setting txtStandaloneAliases.Text to a literal alias string. The loader passes a copy of that string, split across concatenated lines, as the GetStr fallback for "aliases". ResetStandaloneAliasRows hands a third copy to PopulateStandaloneAliasRows. All three currently read the same, one line per action with comma-separated commands joined by \r\n. Nothing enforces that, though. Adding a new action like a "volume" variant means editing three places, and missing one would make a reset produce different rows than a fresh load.

I'll point all three call sites at a single StandaloneMusicCommands.DefaultsText. A private constant inside ConfigEditor would also work. But the command handling probably needs the same defaults, so a shared home fits better. I still need to check whether the runtime parser has its own copy that should use it too. The value must keep the exact \r\n separators and spacing so the textbox and the row parser see identical input. A test should check that DefaultsText parses into the seven actions with their current commands. It should also check that reset and a load with no saved aliases give the same rows.